The family, well-being, onboarding and profile/settings services each build or take a member-portal client the moment they are constructed, even on paths that never reach the portal. Client creation should wait until a service first actually needs the portal, so constructing these services stays cheap and independent of portal setup.

Today WellBeingService, FamilyService, OnboardingService and ProfileAndSettingsService take a ready-made MemberPortalClient, so whoever constructs them has to build the client first. These services are probably created early, around login and onboarding, where creating the client up front is wasteful and may be tied to state that isn't ready yet. I'm changing their constructors to take a deferred client, a Lazy built from a factory, so the client is produced on first use. I'm deliberately not extending this to ClaimService, NationsService, CvsService or DeductiblesAndLimitsService; they keep taking the client directly.

Every caller has to follow. In the tests that means wrapping the existing client construction in a factory, for example new(() => Portal(Jane)) in the signature test, rather than passing the client itself. The DI registrations for these services still need a look so they supply the deferred form too. The tests should pin down that behaviour is unchanged: the signature flow still checks name and terms and then submits to the portal, family data still loads, and GetFamilyAsync still returns null when the portal is unreachable.